The image-metrics aggregator in the ImageMetricses namespace is not exercised by the optics tests, although the other two aggregators are. I want its trimmed aggregation checked against the same seven-sample set. I also want it checked with a single measurement and a trim of one, which should still return that measurement's score rather than an empty or broken result. Without these checks a regression here goes unnoticed.

The optics test already builds a seven-item `seven` list. It checks that `Aggregator.Aggregate(seven, 1, 2)` gives an OverallScore of 3, a MeanGray of 30 and a ClipRatio of 0, and that `UtilsAggregator.Aggregate` agrees on the MeanGray. The third aggregator, `Torbelio.Baselib.ImageMetricses.ImageMetricsAggregator`, takes only one trim argument and has no assertion at all. I'll bring it in under its own alias, `MetricsAggregator`, next to the existing `UtilsAggregator` alias, because the short name `ImageMetricsAggregator` is already taken twice in this file.

With a trim of 1 on `seven`, it should land on the same OverallScore of 3 as the other aggregator. I won't assert MeanGray for it, because I'm not sure its trimming matches the two-sided trim of the other class. The more important edge case is a one-element input with a trim of 1. Trimming one from each end would leave nothing, so the aggregator has to fall back to the lone sample and return its OverallScore of 5. That is probably where the behaviour is fragile, and it is worth checking in the aggregator itself how it handles inputs shorter than the trim window. Both asserts go beside the existing aggregator checks, so all the variants stay together.